The partial class EventSubscriptionCommunityManagementBulkActionControllerGenerated is spread across several generated files, and each of them carries a long list of using directives that nothing in the file needs any more. These cover report generation, export/import, restrictions, hint providers and similar namespaces. They clutter the files and tie the controller to assemblies it may not need. They also raise compiler warnings and make real dependencies hard to see. The wanted outcome is that each part of this controller imports only the namespaces it actually uses, and that it behaves exactly as before.

In this part of the partial class, the using block imports namespaces such as the ReportGenerator contracts, Repository Metadata and Counters, Restrictions, HintProviders, the MvcBase ExportImports containers, enums, generators and resources, Generic.Models, Services.Instances, MvcLib.Clients.Security, and AlneDex.CommonBusiness.Mvc.Events.Models.Generic. As far as I can judge from the remaining body of this file, none of them is referenced. They are probably leftovers from templates that once generated export or report features for this controller.

The fix is simply to drop those directives and keep the ones the body still relies on: Common and its Attributes, Logging contracts, the MvcLib TreeModel, Filters, Controllers, Models and Security namespaces, the MvcBase Helpers, Filters, Models and Security namespaces, Services.Enums, and the AlneDex event contracts, validators and models. I am removing directives, not adding aliases or fully qualified names, because qualifying names would only add noise. The sibling partial files get the same cleanup. In one of them I also simplify the base class reference from its fully qualified global:: form to the short CommunityManagementControllerBase, because Fenlalio.CommonLibrary.MvcLib.Controllers is already imported there. Another sibling gains an alias for BaseStateDataContract to settle which type that name refers to.

I need to watch for extension methods and attributes that are used without a visible type name. Removing a namespace that supplies an extension method, such as something from ExportImports or Generic.Models, would not show up in a casual read. The compiler will catch it, though. I also have to keep in mind that the declarations of a partial class must agree on its base class. Every part still names CommunityManagementControllerBase with the same model type, so that stays consistent.

A behavioural test is not really the point here, since nothing changes at runtime. The check is that the project builds cleanly, with no unresolved type or extension-method errors, and ideally with fewer unused-using warnings. Existing controller tests for the bulk action should then pass unchanged.